Business classes register their table fields with the field manager under several different method names, and this class uses yet another one. It also loads its lookup tables through a table-manager call whose name does not say what kind of load it is. Anyone reading or writing a business class has to know which alias does what. Every business class, this one included, should use one consistent method name for field registration and the clearer table-loading name. Field lists and loaded lookup tables must stay exactly as they are now.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.AddNew` thirteen times. Each call passes `TableName`, a column name, a `DbType` and `true`, covering columns from `Popup_Id` through `Last_Updated`. The lookup-loading block checks `DataSet.Tables.IndexOf(...) < 0` for each `MELTETIX_*` table. Only when the table is missing does it call `GARRERIAMain.TableManager.LoadTableFromSql` with the data set, the table name, a key column and a third argument. Nothing here is broken in behaviour. The trouble is naming. Other business classes register fields through `GetFieldCSDL`, `MakeField` or `CreateField`, and this one uses `AddNew`. They all do the same job under different names.

I am settling on `GetFieldInfo` for field registration, because the collection holds `FieldInfo` objects and the name says what comes back. For table loading I am using `LoadLocalizedTable`. I am renaming at the call sites rather than adding more aliases. More aliases would keep the confusion alive, and the point is for every class to read the same way. The argument lists stay identical. Table name, column name, `DbType` and the `true` flag go through unchanged, in the same order, so the collection should come out the same.

In the lookup block I keep every `IndexOf` guard as it is, so a table already present in `DataSet` is still not loaded again. The `MELTETIX_Brand` call is odd. Its third argument is a `DateDiff(day, Start_Date, ...) >= 0` expression built from `Functions.ParseDate(DateTime.Today)`, not a name column like the other six. The comment above it documents that. I am passing it through untouched. Whether the renamed loader treats that third argument the same way as before still needs a look in the table manager, and I should not assume it.

The same rename has to happen across the other business classes. There are probably wrinkles. In the evaluation class, several `MakeField` calls pass only three arguments with no flag. So `GetFieldInfo` must either default that last parameter or have an overload, and I need to check which before switching those calls. One class passes `false != false` as the flag. That is unclear but evaluates to false, and I will carry it across unchanged rather than rewrite it during a rename. The `PR_ITEM` class calls through `this.`, which does not matter.

Once all callers are moved, the old names in the field manager and table manager either go away or need a decision. If they stay as thin forwards, nothing outside this codebase breaks, but the inconsistency is still invited. I will search the whole project, including classes I am not editing by hand, for any leftover `AddNew`, `GetFieldCSDL`, `MakeField`, `CreateField` or `LoadTableFromSql` calls before deciding.

For tests, I want one that builds this class and asserts `FieldCollection` has the same thirteen entries. Each entry should match on column name, `DbType` and flag, in the same order. `Total_Point` should still be `Currency`, `Popup_Height` `Int32` and `Last_Updated` `DateTime`. A second test should run the lookup load twice on the same data set. It should confirm each `MELTETIX_*` table appears exactly once and that the brand table still reflects the start-date filter. A build of every business class will catch any call site that was missed.